The stats readout for an unlocked location in MapLocation is hard to read. It builds the longest distance, most enemies killed, longest time alive and high score lines through a chain of throwaway locals and a redundant self-reference. The code needs tidying so each stat line is obvious at a glance and easy to extend. The displayed text and the preference keys it reads must stay exactly the same. This is part of a wider cleanup of clutter across the codebase.

Right now, when the location is not locked, the code turns levelForQuests into a string called text. Then, for each of the four stats, it does the same three steps: it assigns this to a local mapLocation, copies infoText into text2, and writes text2 plus a newline, the localized label from SaveState.txt, a space and the P31Prefs value back into mapLocation.infoText. The mapLocation local is always this, so the whole thing is just repeated appends to infoText, wrapped in noise that hides the four stat lines. I'll rename text to mapKey, since it is the suffix for the "MaxDistance", "MostEnemiesKilled", "LongestTime" and "HighScore" keys, and write each stat as a plain += on infoText.

The output has to match exactly. The order of the stats stays the same, and so does the "m" suffix on distance. Longest time still goes through WaveManager.SecondsToTime, and each line still starts with a newline after infoText is reset to string.Empty. I'm only changing the wording of the code, not how strings are built, so a StringBuilder isn't worth adding for four appends. The locked path stays untouched and keeps the empty string. A useful check is to set known values in P31Prefs for one level, then compare the infoText for that unlocked location with what the current code produces. The result should be identical, character for character.